In PlayerView, the ring-frame sprite loading and the round timer setup carry casts that do nothing, which adds noise and trips redundant-cast warnings in the IDE. The code should read cleanly, with behaviour left exactly as it is.

When a ring is equipped, the ring frame's overrideSprite comes from Resources.Load<Sprite>("Rings/" + ringIndex) followed by "as Sprite". The generic overload already returns a Sprite, so the "as" conversion can only hand back the same reference, or null when nothing loads. Dropping it changes nothing, including the missing-asset case. I leave the surrounding logic alone, with the default frame hidden and RingFrame enabled.

In the timer start, timerDuration is assigned (float)GameConstants.PLAYER_ROUND_TIME. timerDuration is probably a float. If the constant is already a float, the cast is redundant. If it is an integer, C# converts it to float implicitly, so removing the cast still gives the same value. Either way the fill still drains from 1 and the warning threshold is unaffected. Nothing outside this file needs to change. Compiling cleanly and seeing the ring frame and timer behave as before is enough to confirm it; no new test is warranted.